On the RADIUS authenticator helpers, and the other generated service helpers like them, handing in a whole nested helper through setGeneralHelper, setPrimaryServerHelper or setSecondaryServerHelper does not keep the update keys consistent. The outer helper records the nested object under "general" (or "primaryServer", "secondaryServer"). But later changes made through the nested helper it now holds are recorded under whatever prefix the caller's helper was built with, not under "general." and the like. Those later edits then reach the update under the wrong names or collide with other fields. Nested edits after such a call should always be keyed under the outer prefix plus the field name.

Each of these setters does the same four steps today. It copies value.getDataObject() into the corresponding vlsi field and records that object in updates under prefix plus the bare field name. It stores the caller's helper as the wrapped helper, and calls setUpdates(updates) on it. The comment inside setGeneralHelper says it plainly: the supplied helper is switched to this helper's dictionary but keeps its own prefix, so its keys only line up with "general." if it was built with that prefix. That is the bug. A caller can pass a helper built standalone with an empty or unrelated prefix. If they then edit a field through it, or through whatever the outer getter returns, the dotted key is wrong. The same pattern repeats in both RADIUS classes here, once each for general, primaryServer and secondaryServer.

One option is to give the nested helper a way to change its prefix and call it alongside setUpdates. That mutates an object the caller still owns, and it would need a new member on every helper type. The helpers already take the data object, a prefix and the updates dictionary through a constructor, and the other services are being changed the same way. So I build a fresh helper around the field just stored, for example new RADIUSAuthenticatorServerSpecHelper(vlsi.PrimaryServer, prefix + "primaryServer.", updates), and keep that as the wrapped helper. The trailing setUpdates(updates) call stays; it is probably redundant now, but it is harmless.

There is an edge case in behaviour. Both helpers still wrap the same data object, because vlsi.General is exactly value.getDataObject(). But the caller's own helper is no longer rebound to this dictionary, and setUpdates is now called only on the newly built helper. Edits the caller makes through their original reference still change the shared object. They no longer add dotted keys here, so callers should go through the outer helper's getter for follow-up edits. I still need to check that the getters for these wrapped fields return the stored wrapped helper rather than building another one. A null value still throws at getDataObject before anything is recorded. Keys already in updates under "general." stay there next to the new "general" entry, as they do now.

The comments next to these setters describe the old rebinding and prefix behaviour. They need revisiting so they no longer say the supplied helper keeps its prefix or receives later calls. The same fix is going into the persistent disk, security server, SAML authenticator and connection server helpers. Any other generated helper with this setter shape probably needs it too, and that is worth a search.

A test should build a nested helper with a deliberately different prefix and pass it to setPrimaryServerHelper. It should then set a field through the outer helper's accessor for the wrapped server. It should assert that the key is "primaryServer." followed by the field name, and that the "primaryServer" entry still holds the same data object. A second case should cover general and secondaryServer in the other class.